Enemies move backwards: while walking they face away from their direction of travel. On sloped or uneven ground they can also sink into the terrain or snap wrongly. Enemies should face where they are heading and stay on top of the ground.

Right now the walk code builds the target rotation from the negated normalized move direction, `-moveDirectionNormalized`. Slerping toward that turns the model to face opposite its heading, so it looks like it is backing up. I will build the look rotation from `moveDirection` itself. LookRotation normalizes its forward input, so I don't need the normalized copy there. One edge case: if `moveDirection` is ever zero, LookRotation logs a warning and returns identity, so I should check whether this branch can run with zero movement. The Slerp factor of `Time.deltaTime * 10f` stays the same, so turning still eases in.

In `RestrictToTerrain`, `GetGroundHeight` is sampled at `transform.position`. I suspect it probes downward, maybe with a raycast. If the enemy has already dipped below the surface, the probe starts underground and misses or reads the wrong height. Raising the sample origin by `detectionRadius` puts it above the ground, and the clamp that follows still compares against `transform.position.y`. I still need to look inside `GetGroundHeight` to confirm it casts down and that `detectionRadius` is an offset of sensible size. A test should check two things: after a walking step the forward vector roughly matches the move direction, and an enemy placed slightly below a slope gets pushed back up to the surface.